Report money values are formatted entirely in the currency's culture, so a user with a non-US locale sees amounts like "$1,234.50" while every other number in the same report uses their own separators. Money should follow the user's culture for grouping, decimals and layout, and only take the symbol from the currency, matching how the rest of the app formats currency. Several tests also hard-code US-style strings such as "$1,234.50", "0.2500", "2.5" and "75.5", so they fail on machines with another locale. They need to pass regardless of the machine's culture.

ReportFormatter.FormatCurrency currently returns value.ToString("C", mCurrencyCulture). The currency culture therefore decides the symbol and also the digit grouping, the decimal separator and where the symbol sits. Every other value the formatter produces uses mUserCulture, as its class summary says. So a German user sees money written the US way and percentages written the German way, side by side in one report. The comment on FormatCurrency gives only the en-US example "$1,234.50" and does not say how teldeviaCustomization.FormatCurrency lays money out.

The fix I want is to format with "C" in mUserCulture and then replace the user culture's CurrencySymbol with the currency culture's symbol. I also considered cloning the user's NumberFormatInfo and setting only CurrencySymbol. That would avoid any stray match in the text, but the string-replace form is what I'll use, and the FormatCurrency doc comment will describe it as what teldeviaCustomization.FormatCurrency does. A culture-formatted number contains only digits, separators and sign or spacing characters, so the symbol should appear only once. The class summary and the FormatCurrency doc comment need rewording to match.

The AnalysesTests method ReportTablesAreFormattedForDisplay is the main thing to fix. It passes US as the currency culture into LoadSummaryTable, LoadTradeResultsTable, LoadEquityResultsTable and LoadSettingsTable, then expects literal "$1,234.50", "$1,000.50", "$400.00", "$1,500.00" and "$100,000.00". It also builds percentages with ToString("P2", US) and expects "0.2500". Once money follows the user's culture, those literals only hold on en-US machines. I'll read the user culture from teldeviaCustomization.Instance().UserCulture and add a small Money helper. The helper formats with "C" in that culture and swaps its symbol for "$", because the currency is US. The P2 percentages move to the user culture, and the four-decimal value becomes (0.25).ToString("N4", aUser). These expectations probably always reflected the user culture, which happened to be en-US where the tests were written. Plain values like "3" and "Weekly" can stay as they are.

Other tests have the same locale assumption, so I'll fix them too. In InstrumentsTests, the symbol-list line hard-codes "0.25", which presumably gets parsed with the current culture, so I'll build it with (0.25).ToString(). In VersionTests, "2.5" is inserted into config and then expected back after the upgrade. I'll compute it once with Convert.ToString(2.5) and use that string for the insert and both asserts. In ExecutionsTests, the expected "Best 75.5" becomes "Best " plus 75.5 formatted with "#0.0###". That probably mirrors the format GetWFBacktestOptimumParameters uses, but I should check it.

The tests should pin down that money uses the user's separators with the currency's symbol, and that the percentage, N4 and other numeric outputs follow the user culture. On an en-US machine they must still produce exactly the old strings. Missing values must still return the not-available text, since the IsMissing check stays ahead of the new formatting.